The database backup task misbehaves with the connection/plan ID option. A malformed ID makes the plan lookup throw instead of simply finding no plan. The plan-filter check also rejects a command that gives an ID, and lets through one that gives neither option. An ID must select its plan, and a bad one should just match nothing.

Right now the plan lookup in DatabaseBackupTask builds a Guid from ConnectionSetting.GetValue() with the Guid constructor. That throws FormatException on a malformed value, and nothing here catches it, so the command dies during lookup. I'll switch to Guid.TryParse and require both a successful parse and an equal plan.ID. A bad value then matches no plan and goes down the same path as an unknown ID. That is how the same lookup is being handled in SavePlanCommand and PlanDetailsWriter, so the behaviour stays consistent across commands.

CanExecute has its condition inverted. It logs ErrInvalidPlanFilter when ActiveSetting is absent and ConnectionSetting is present. That is exactly the case where a plan ID was given, while the case with no filter at all passes. The condition should be that neither option is present. Tests should cover a valid ID selecting its plan, a malformed ID matching nothing without throwing, an ID alone being accepted, and the no-filter case being rejected with ErrInvalidPlanFilter.